When the display reports only one available resolution, the options window computes the resolution scroller position by dividing by zero, so the scroller gets an invalid value. With a single resolution, the scroller should simply sit at the start.

GetResolutionRatio turns a resolution's index into a 0..1 position by dividing it by maxResolutionIndex. That is the last valid index, so with exactly one resolution it is 0. The index is also 0, and float 0/0 gives NaN rather than throwing. That NaN then reaches resolutionScroller.SetValue(currentResolutionRatio) during setup, where a comment already flags the problem. I'd rather guard the division inside GetResolutionRatio than at that call site, because every caller of the ratio gets the fix. When maxResolutionIndex is above zero, the method divides as before. Otherwise it returns 0, which puts the scroller at its start. I'll update the doc comment to state the single-entry result and drop the warning comment at the call site.

The reverse mapping from scroller value back to an index probably multiplies by maxResolutionIndex. With one entry that gives 0, which is fine, but it still needs a look. A test should pin down that a single resolution gives 0, not NaN, and that index 2 of five entries still gives 0.5.